The stock-module source files, including the stock write-off entry form, have built up using directives for namespaces they no longer reference. Examples are Newtonsoft.Json, Search, StyleGridView, UDF and several Invoicing and Manufacturing sub-namespaces. This clutter hides the files' real dependencies and draws unused-namespace warnings. I want the stock files trimmed to the imports they actually need, with no change in behaviour.

FormStockWriteOffEntry imports a long run of namespaces. Going by the cleanup goal, several of them probably contribute no types the form uses anymore: CommonDataEntry, DocumentRecordUndo, EmailAndFax, GridViewLayout, Search, StyleGridView, CYDETOR.UDF and Newtonsoft.Json. The same drift runs through the rest of the stock area. Item, PrintBarCode, GlobalPriceChange, StockReceive, the write-off report classes that import DocumentReporting, and others all pull in namespaces like Newtonsoft.Json, Search, UOM and many Invoicing and Manufacturing sub-namespaces. I plan to remove only the using lines and touch no code. That way the cleanup carries no risk to behaviour, and reviewers see the real dependency set.

The risks are subtle. One is extension methods, because removing their namespace breaks the call sites without any obvious link to the import. Another is a type whose name resolves differently once a namespace is gone. A third is designer-generated partial files that share the form's class but carry their own imports. So I'll rely on the compiler and the IDE's unused-import analysis, not on eyeballing the files. I'll also keep aliases like Convert = CYDETOR.Data.Convert exactly as they are. No new test is needed: a clean build of the solution, plus the existing tests passing, pins the result down. Project references to now-unused assemblies such as Newtonsoft.Json probably still need a look before anyone removes them.